The tower stops shooting zombies whenever anything other than a zombie, such as a rock or other scenery collider, is touching its trigger. The non-zombie contact uses up the tower's one-per-frame turn, so zombies in range go untouched. The tower should keep targeting zombies no matter what non-zombie colliders overlap it.

In OnTriggerStay2D the tower returns early if colliding is already set. Otherwise it sets colliding to true before it checks whether the collider's tag is "Zombie" or "hoofd". Update clears the flag every frame. So if a non-zombie collider is reported first in a physics step, it claims that step's single turn and nothing happens. Any zombie reported after it in the same step is then skipped by the early return. With a static collider such as a rock sitting in range, the tower can miss zombies step after step.

The fix is to set colliding only inside the zombie/head branch. Non-zombie contacts then pass through without claiming the turn, and the one-target-per-step limit still holds among zombies. I'll update the Update summary to say "one zombie collider." A test should put a plain collider in the scene next to zombies and check that the tower still damages them until they die.